The HelpersTests and PromoTests fixtures each build their own caption objects by hand. These duplicate what the runtime's caption setup does, and the HelpersTests version doesn't even match it. Tests should build captions exactly the way the program does, so they check the real setup and don't drift from it.

Right now the localization test in HelpersTests builds each label with Add<TextMeshSet>(root, key) and then gives it two TextMesh components. PromoTests has a similar lambda that gives the set one TextMesh. Program already has a Caption(Transform, string) helper that makes a named object under the parent, adds a TextMeshSet and gives it a single TextMesh. That helper is private, so the tests copied the logic, and the HelpersTests copy already differs in the mesh count. I'll make Program.Caption public and call it from both tests. I'd rather not add a separate test helper, because that would just be one more copy that can drift.

Since the real caption has one TextMesh, the HelpersTests assertion that reads textMeshes[1] has to read textMeshes[0] instead. The test should still check that the key's text, including the escaped newline, reaches both the set's text and its underlying mesh. Missing keys should still show up as %missing%. In PromoTests every caption is named "Caption". I think that's fine, but the LocalizationMain checks should probably be reviewed to make sure none of them depend on object names.